The single-player setup screen has no automated coverage in the screen test suite, so regressions in how it presents the player or handles difficulty selection go unnoticed. The suite should exercise this screen: when it opens, it should show the current player's name and grade and start at the default difficulty. Choosing the hardest difficulty should update the global game difficulty and highlight only that option's button. This matters because difficulty feeds straight into gameplay, and a silent break here changes every single-player run.

The screen tests already drive other screens through the shared harness. They push a screen, fill in its serialized fields with throwaway children via ScreenKit, advance a frame with Host.Frame, and then assert on labels and global state. The single-player setup screen, UISingel, has no such test. I want one that follows the same pattern and does not add new harness machinery.

UISingel probably loads a character body when it opens, so I register a bare "Body" GameObject under "CharacterRes/c01/Body" with Host.AddResource before pushing. I park it under ScreenKit.Shelf. Then I wire every field the screen probably touches during setup or on clicks: the five buttons (set by name through ScreenKit.Set, since they may not be public), mainPlayer, MapIcon, the three grade sprites, uiName, and two three-element texture arrays for button backgrounds and choice highlights. If any of these stays null, the screen would probably throw on its first frame instead of showing a real failure.

After one frame I check the visible state. The name label reads "Runner", and the one-digit grade sprite is "UIMultiplayer_Number_1", which should match the test profile the harness sets up; I still need to confirm that fixture. Global.CurrentGameDifficulty starts at GameDifficulty.Idot. Clicking DifficultBtn must move it to GameDifficulty.Hell. It must also enable ChoiceBtnBackground[2] and leave ChoiceBtnBackground[0] disabled, which shows the highlight moves rather than piling up. Because difficulty is global state, the test relies on the default being reset between tests. I should check whether the fixture does that, or the Idot assertion could depend on test order.